When an MEP service has an insulation lining, the candidate provider currently records it as a known material that runs continuously through the opening. The model never actually says either of those things. The lining's kind and continuity should be reported as unknown, so that compliance rules do not rely on facts nobody has confirmed.

Right now MepCandidateProvider builds an InsulationSpec for a lining element in two places. The first is the thickest-lining record, and the second is the spec built directly from the lining. Both hard-code InsulationKind.Material and InsulationContinuity.Continuous. The only things the lining reliably gives us are its name and the thickness read from the host. Asserting a material kind, and asserting continuity through the opening, overstates the evidence. A rule could then accept a seal on the strength of that claim. So in both places I switch kind and continuity to Unknown. Name, thickness, provenance text and the false whole-service flag stay as they are. Deriving the kind from the lining name would be guesswork, so I don't attempt it.

The fabrication part reader changes the same way. Its insulated case becomes Unknown/Unknown, and its uninsulated case moves from Absent to NotApplicable. The enum members these values rely on probably need checking. Rules that read Kind or Continuity also still need a look, so they refuse or flag Unknown rather than treating it as a pass. A test should pin down that a lined service produces Unknown kind and continuity while keeping its thickness.